The data-access methods in this file store the result of an SQLHelper call in a local variable such as `count` and then return that variable on the next line. This adds noise and differs from the style we want across the dal classes. The methods should return the call result directly, with behaviour unchanged.

The first method in this file builds a count query with @BegDate and @EndDate. It casts the ExecuteScalar result to int, stores it in `count`, and returns it. The checker-update method does the same with ExecuteNonQuery and the rows-affected value. The temporary is never used for anything else: it is not logged, not checked, and not changed. So it is just an extra line. The same pattern shows up in the sibling dal classes under the names `count`, `n`, `resultTemp` and `dt`, and they get the same cleanup, so the data layer reads the same way throughout.

Returning the expression directly keeps the same evaluation and the same cast. If ExecuteScalar returns null or a non-int, the `(int)` cast throws exactly as it does now. Behaviour is unchanged, so no new test is strictly needed. The existing tests for the count methods and the checker update should still pass, returning the scalar count and the rows-affected number. GetBillInfo and the parameter setup stay as they are.